On Mono, when a portal controller action completes asynchronously, its result runs on a thread where the request's HttpContext is gone. Anything that touches Session or Request then fails. Video uploads to S3 hit this. Async actions should finish with the original request context available.

The base controller in fentera.portal.web.Controllers already relies on HttpContext-backed state such as Session[SESSAO] and Request.UserHostAddress. An asynchronous action probably awaits work like the S3 TransferUtility upload. Mono's ASP.NET does not carry HttpContext.Current over to the continuation thread. So when MVC goes on to execute the result from the completion callback, HttpContext.Current is null and views and session access break. I don't want to patch each async action one by one. Instead I'll override BeginExecute in the shared controller. It captures HttpContext.Current on the request thread before calling base.BeginExecute. It then wraps the callback so the saved context is restored before the original callback runs, and it guards against a null callback.

This stays in one place and covers every derived controller. It also does nothing under a runtime that already flows the context, because it just reassigns the same value. Alongside this, S3 access against the local s3rver needs SignatureVersion "2". A test should upload a video through the multipart form and check three things: the returned list page renders with the new entry, the detail page shows it, and the stored object reads back.